When a workflow run has a previous user action whose date was never recorded (ACTIONDATE is NULL), asking the API for that run's action details should still succeed. The response should report status code 0 and include that action's comment. This matters because older or imported runs may lack action dates, and their history must stay readable rather than failing.

The GetWFActionDetails endpoint lists the actions taken on a workflow instance. To exercise it, I need an instance in WFINSTANCEMASTER whose current step is the second one. Its WFINSTANCEDETAILS rows cover the first step and the current step, linked by PREVPROCESSID. The first step also gets a WFUSERACTIONS row with a NULL ACTIONDATE. My concern is that the code building the details probably reads ACTIONDATE as a non-nullable date or formats it directly, so a missing date could throw and come back as a non-zero status. Whether the current code really does this still needs a look in the handler. The test is written so that it fails if the handler cannot cope with the NULL.

A NULL date is the edge case worth pinning. It is realistic for runs whose history was not fully kept. I use ids in the 95x range so they stay clear of other fixtures. The test asserts two things. The StatusCode must be 0, so the call succeeds. The comment "two days off" must appear, so the action is listed rather than silently dropped. Checking only the status would let a handler pass by skipping rows with no date, and that is not the wanted outcome. The test uses the same Sql, Get and Token helpers as its neighbours, so no other test infrastructure has to change.